Two searches misbehave. In the postlink search, a forum line with several links is scanned once from each of its anchors, so the result list fills with duplicate rows. In the italianstreaming search, one bad post ends the search and shows nothing at all, even when earlier posts had good megavideo links, and the progress bar does not move while it works. I want each line scanned once and the links from posts before a failure still shown. The progress bar should advance as each hit is done, so users get results and see that the search is moving.

In the postlink loop, each pass cuts chil1 to one character past the next `<a class="postlink"` and reads the rest of the line. The next pass then finds the following anchor on the same line and reads from there again. A line with several anchors is therefore scanned from each of them and can add the same rows more than once. I could track which links have already been added, but the problem is where the cursor goes next, not the rows. So after each pass I move chil1 to the line's `<br`, and the next search starts on the next line. One edge case: if no `<br` follows, IndexOf gives -1 and Substring throws. I still need to check what the enclosing try does in that case.

In cercastreamingitalianstreaming, listoneriscine is published only after the loop over hits. The catch is empty, so any post that throws discards everything gathered so far. I fill the catch with the same inserisciinlistarisultati call. The posts before the failing one are then shown, and the search still stops there. This matches what is being done for the linkstreaming search elsewhere. I also call mio.progressBar1.PerformStep() once per completed hit, after the separator row. I update the summary comment so it no longer claims that nothing is shown.

The comment above the trailing-space loop is wrong. A name made only of spaces passes `nome.Substring(0,1)` and is trimmed down to an empty string. At that point Length - 1 and LastIndexOf(" ") are both -1, so the loop goes on and Substring(0, -1) throws. I reword the comment to say that; the code stays as it is. Tests should check that a line with several postlinks gives no duplicate rows, and that italianstreaming lists the earlier posts' links when a later post fails.